In PadMgr, both coroutines that load a remote texture by id call their target parameter "meshRendere". In GetRemoteUrlTexture that target is actually a RawImage, and in the shared-material variant the name is simply misspelled. Anyone reading or calling these methods gets a wrong idea of what they receive. Rename the parameters so each one says what it holds. Behaviour must not change, since this is only a readability cleanup.

Today GetRemoteUrlTexture(RawImage meshRendere, int srcId) waits until wwwTexs is filled. It then downloads every record whose id matches srcId, and if the download succeeded and the target has not been destroyed, it sets meshRendere.texture. GetRemoteUrlTextureWithShare does the same with a MeshRenderer and writes to sharedMaterial.mainTexture. The name "meshRendere" is misleading in the first method, where the type is RawImage, and misspelled in both. I am renaming it to rawImage in the first method and meshRenderer in the second. I considered one shared neutral name such as "target", but a type-matching name reads better at each use site and fits the local clean-up of vague names elsewhere, such as temp becoming running and ver becoming angleStep.

A parameter rename is invisible to positional callers. It only matters for any call that uses a named argument like meshRendere: it would stop compiling, so I still need to search for that, though it is probably rare. Inside each method the rename has to cover both the null check and the assignment, or the build breaks. The doc comments already talk about a RawImage and the shared material, so they can stay as they are. Nothing in the logic changes, so existing behaviour tests should pass untouched. At most a check that a destroyed RawImage is still skipped after the download would confirm that the guard carried over.